The single touch payroll readiness check catches missing ABNs, unloaded tax tables and employees without payroll details. It does not catch payroll categories that will be reported but have no STP reporting category chosen. As a result, a file can pass the check and still lodge wages, deductions, tax and super that cannot be categorised. The readiness list should show each such category as its own row, saying what is wrong. That row should open the category's screen so the user can pick its reporting category. Once the category is saved, the row should drop off the list.

Today DoFilteredReadinessCheck runs the business checks and then adds an error for every employee without payroll details. It never looks at payroll categories. Any category whose StpCategory is still None slips through, even though STP reports it. The categories that matter are wages, deductions, tax, and the three superannuation types. I want a map from each of those types to the name of the category list that holds it: Wages, Deductions, Taxes, Superannuation. The check then emits a StpCategory error for each unset category, carrying its id, name and group. When a filter is given, the check should respect its PayrollCategoryIds, the same way it already narrows employees.

On the view side, the readiness list needs an Open button, and a double-click, that act on a category row. These open the matching category detail screen, chosen by the group name. Super is the awkward case: its screen needs the category's kind and contribution basis. So for a super row I fetch the summary through readiness and build the EntityInfo from it. Other groups get a plain edit EntityInfo. When the screen closes, the check reruns, so a fixed row disappears. If nothing is left, the screen closes itself as it already does. Anything that is not a category row is ignored. There is one side effect to handle: existing pay run tests would now fail the readiness check. Their setup has to give every category a reporting category first.

The test needs the category rows to appear, which means first saving the general payroll info screen. Then it should assert that a PAYG Withholding row with the StpCategory kind sits beside the employee row. It opens that row, picks PaygWithholding, records it, reopens the file and reruns the check. After that, PAYG must be gone while Base Hourly still shows.